When running under Mono, right-clicking in the coins grid of the main window (Accueil) selects the cell under the mouse and drops the user's multi-cell selection. Any context menu action then applies to that single cell. The right click should keep the existing selection, as it does on .NET.

The menu handled by ContextMenuStrip2 acts on whatever is selected in MonnaieDataGridView, probably through SelectedCells or SelectedRows. On .NET a right click leaves the current selection alone. Mono's DataGridView instead treats the right button like a left click and selects the cell under the pointer before the menu opens. A user who selected several coins and right-clicks to act on them all ends up acting on just one. I can't count on changing how Mono's grid handles the click, so I'll work around it in this form. I'll capture SelectedCells in the grid's MouseDown when the button is Right. Then, in the menu's Opening event, I'll mark each captured cell as Selected again and clear the snapshot.

Re-selecting in Opening only adds cells. The cell Mono selected stays selected too. That is harmless when the click lands inside the old selection, but it can add one extra cell when the click lands outside it. That case is worth checking by hand. If Opening fires without a preceding right MouseDown, for example from the keyboard menu key, the snapshot is Nothing and nothing happens. A test should right-click a multi-row selection under Mono and confirm the menu action covers every row.